Walking the children of a FixedPage currently crashes whenever a child has no private "_uiElement" property. This happens when a child is a plain UIElement rather than a wrapper. Such pages should be processed without failing: use the element directly when there is no wrapper, and skip children that are neither.

The loop goes over each child of the page's FixedPage. It looks up a non-public instance property named "_uiElement" through reflection and casts that property's value to UIElement. It then checks that element for a private "PersistId" field. The lookup assumes every child has this wrapper property. When GetProperty returns null, calling GetValue on it throws a NullReferenceException, and the whole page fails instead of only that one child.

I keep the reflection path for wrapped children. When the property is missing, I fall back to treating the child itself as a UIElement with an "as" cast. If that is also null, I skip the child with continue. That matters because the next line calls GetType on uiElement. The later PersistId filtering stays as it is. I leave the odd BindingFlags.GetField combination untouched.

A test should build a page whose children are plain UIElements (with and without PersistId) and also non-UIElement objects. It should check that no exception is thrown and that only PersistId-bearing elements are moved.